The field renderer and the PvP setup code hard-code bare numbers for header parameter slots, movement and attack durations, and some animation frame rates. A reader cannot tell that slot 1 means raid time or PvP moves, or that slot 0 means a dead unit, without comments or the header classes. Tuning movement speed means hunting down scattered literals. I want these values referred to by meaningful names from a single place, with no change to what players see or how long anything takes. Small verbose casts in the effect code can be tidied at the same time.

The renderer uses raw numbers in several places. The raid countdown writes `(int) _raidTimeout` to header parameter 1 on every tick. At setup it writes `timeout` to the same slot. The enemy-skill lambda writes the owner's `TypeId` to parameter 0, and a two-line comment explains what slot 0 means. Hero moves animate both the hero's root and the field centre over 0.22 seconds. Enemy moves take 0.2 seconds, or 0 when not animated. The bullet in the attack path flies for 0.25 seconds. The heal and blast effects play at 12 fps. Elsewhere, the PvP setup passes 1 to `UpdateHeaderParam`, and its comment says this is `PvpHeader.ID_MOVES`.

The root problem is that meaning lives in comments rather than in names. Because of that, the hero-move duration is typed twice and has to be kept in sync by hand. I will reference header constants directly. That means `RaidHeader.IdTime` for the raid timer, and `PvpHeader.ID_DEAD` and `PvpHeader.ID_MOVES` on the PvP side. Timing goes through a `Conf.Duration` group: `HeroMove`, `EnemyMove` and `Attack`. The heal and blast fps come from `Conf.HealFps` and `Conf.BlastFps`. Once the names say what each value is, the PvP comment about param 1 and the renderer comment about param 0 can shrink. The renderer comment becomes "reports its owner's type to the header as dead".

One option would be private constants at the top of the renderer. I prefer putting the slot indices on the header classes themselves, because the header is what defines what each slot shows. The PvP code already refers to `PvpHeader.ID_MOVES` by name in a comment, so this follows a convention that exists. Durations and frame rates go in `Conf`, next to `Conf.TileSize`, so tuning happens in one place. That also means the hero's root and the camera share one constant and cannot drift apart.

This must be behaviour-neutral, so the values have to match what the code uses now. `RaidHeader.IdTime` must be 1 and `PvpHeader.ID_DEAD` must be 0. `HeroMove` must be 0.22, `EnemyMove` 0.2 and `Attack` 0.25, and both fps constants must be 12. I still need to check where each constant is defined and confirm these values, and add any that are missing. The zero duration for unanimated enemy placement stays a literal, because it means "no animation" rather than a tunable setting. Some literals remain on paths I am not touching in this pass: the `M.Wait(0.22)` after the blast, and the 12 fps for the `AniEffect` and push animations. The raid timer still truncates with `(int)` as before.

While I am in `ShowEffect` and `AnimateSwords`, I will fold single-use locals into direct casts. This includes the `as TutorHandEffect` lookup, which becomes a direct cast. The branch has already checked `effect is TutorHandEffect`, so a direct cast cannot fail there. The early-return structure and the order of the `is` checks stay the same.

For tests, I would pin the constant values above, so that a later retune is a deliberate choice. A renderer test should check that starting a raid and ticking the timer update the time slot with the truncated remaining seconds. The PvP setup should write `_maxMoves` to the moves slot. A negative amount on an enemy skill should report the owner's `TypeId` to the dead slot, while a non-negative amount or a non-enemy skill reports nothing. Hero moves should use the same duration for the hero and for the camera.